Our users run the program with Polish regional settings, but the article tests force the invariant culture in their constructors, so they only ever check dot-decimal output. That hides real faults. In the warehouse data window, a last purchase price of a thousand or more is shown with a space as the thousands separator and a comma for decimals. That price, or a fractional minimum stock such as 12.5, has to be saved to the database as the correct number. The tests should run under the culture users actually have, and prices and quantities must display and save correctly there.

Right now the constructors of the Issue4, Issue5, Issue9 and Issue12 test classes set Thread.CurrentThread.CurrentCulture to CultureInfo.InvariantCulture after Start(). Every formatting assertion therefore expects a dot: "11.00" for edCenaZakupuOst, "1.000" in the stan_minimalny change-log row, "3.000;0.000" for the location stock rows, "246.00 PLN", "33.33" and so on. Production never runs that way. The invariant override only makes the suite agree with itself, and any code path that formats or parses with the current culture goes untested.

The likely failure under Polish settings is a round trip. edCena_Leave reformats the typed price. For 1500 that gives "1 500,00", with a group separator and a decimal comma. Whatever reads the text back, or builds the value for btZapisz_Click, probably assumes a dot or no grouping. The same goes for a NumericUpDown value like 12.5m if it reaches SQL as text. With the invariant culture, "1500.00" parses fine and the bug never shows. I still need to trace exactly where the warehouse window turns the text back into a number and how it passes cena_zakupu_ostatnia and stan_minimalny to the database. The fix belongs there, with culture-aware parsing of the displayed text and parameters or invariant formatting toward SQL. It does not belong in the tests.

I could keep the invariant override and add a single Polish-culture test, but that keeps most of the suite blind to the culture users actually run. So I remove the override and its now-unused System.Globalization and System.Threading usings from all four files. The suite then relies on whatever culture Start() or the environment supplies. I need to confirm that this is reliably Polish on every machine that runs the tests, or the expectations will flip. Probably the harness should pin pl-PL itself rather than depend on the OS.

After removing the override, every expectation that comes from the current culture changes from dot to comma. That covers text boxes, labels, list sub-items, the MarzaTekst/NarzutTekst family, and also values read back through Wartosc and then joined with string.Join. A decimal from cena_detaliczna::numeric(8,2) becomes "123,45", because the object's ToString now uses the Polish culture. The concat_ws checks need care. PostgreSQL builds those strings itself, so "2.000 9.000 B'2|x" keeps its dots, and the new assertion compares against "1500.0000 12.500". "29.32.30" is a PKWiU code, not a number, so it stays as is.

The new test, DaneMagazynowe_CenaOdTysiacaIUlamekStanu_ZapisanePoPolsku, has to pin down both directions for warehouse 1. First, typing "1500" and leaving the field shows "1 500,00" after trimming. Comparing against a literal space assumes the group separator is a regular space. If the culture yields a non-breaking space, this expectation needs to be checked. Second, setting edStanCalkowityMin to 12.5m and clicking btZapisz_Click closes the window with DialogResult.OK. The stored row then reads back as 1500.0000 and 12.500 through concat_ws. That catches a value that is truncated, scaled by a thousand, or rejected.

Edge cases worth keeping in mind: prices below a thousand have no separator, so the existing "11,00" case alone would never have caught grouping problems. Negative margins such as "-33,33" also need to format correctly. The change-log rows in dziennik_zmian record the old value from the database ("1,000") next to the raw new input ("2"). The comma there means that formatting also follows the current culture, and the test should keep asserting it.